The piece-settings code carries some older, wordier idioms. It tests a config entry for null with ReferenceEquals, and it converts sequences to arrays just to pass them to string.Join. These make the code noisier than the rest of the mod, which is being tidied in the same way. The cleanup must not change any behaviour. The enabled flag, the logged fingerprint and the cost descriptions must come out exactly as they do today.

When a standard piece is configured, p.m_enabled is set from Configuration.playersMayBuildStandard, using ReferenceEquals(..., null) as the null guard. I want a plain == null instead. The config entry is probably a reference type without an overloaded equality operator, so the two forms should behave the same. I should still check its type to be sure == isn't overloaded in some odd way. The fingerprint string joins costGaps with ToArray(), and DescribeCost joins a Where/Select chain with ToArray(). string.Join has overloads for IEnumerable<string>, so the array copies add nothing. The joined text stays identical, and DescribeCost still skips null requirements and null m_resItem.

The other files are getting the same treatment: inline out variables, nameof for InvokeRepeating, dropping default arguments, a simpler boolean in "quartered", and flattening an extra block scope. I'm not changing any logic here. Every caller stays the same, including the selftest's use of Kit.DescribeCost. A test, if I write one, should check that DescribeCost gives the same "amount name" list joined by ", " and still returns "nothing" in the case it already handles. It should also check that the fingerprint format is unchanged, so that CostSaid doesn't start logging the same line twice.